The internal logging wrapper has parameter and field names that say the wrong thing. The message argument is called "level", and "t" means the format string in some methods and the exception in others. Anyone reading a signature or a tooltip is led astray, for example into thinking Error6 takes a log level. I want every wrapper method and the logger field to carry names that say what they hold: message, exception, format string, positional format arguments, the logger itself. Logging behaviour, method names and argument order must not change, since callers across the project depend on them.

AppLog is an internal static class. It resolves a single TordaFenLogger through MessageTable.LoggerName() when the class is first used and keeps it in a static readonly field named g. Every public method forwards to that field. There are five families, Debug, Info, Warn, Error and Fatal, and each has the same numbered variants. The 7 variant takes one object and the 6 variant takes an object plus an Exception. Variants 2, 5, 4 and 3 call the Format method with a params array or with one, two or three arguments. The 8 variant takes an IFormatProvider. Last come the Is*Enabled accessors. The wiring itself is correct. The problem is only the names.

Those names do harm. In Debug7 and its siblings the parameter "level" is the log message. In the 6 variants "t" is the exception. In the 5, 4, 3 and 8 variants "t" is the format string, and in the 5, 4 and 3 variants "level" is the first format argument, while the second and third are already named arg1 and arg2. Error6 is called from ProviderFactory with a prefix plus settings.Name and the caught exception, and its signature reads as if it took a level. That looks like a misuse when it isn't. A field named g tells a reader nothing.

My plan is to rename only what carries meaning. The field becomes logger. Single-object parameters become message, exception parameters become exception, format strings become format, and the first format argument becomes arg0 to match the existing arg1 and arg2. Variant 2 already uses format and args, so it is left alone. I am keeping the numbered method names. They are just as unclear, but renaming them would touch every call site in the project. That is a separate piece of work, and it would mix a signature change into what should be a pure rename.

Parameter order and types stay exactly as they are, so positional callers compile to the same calls. The one risk is a caller that uses named arguments such as level: or t:. A rename would break that call at compile time. Because AppLog is internal, such callers can only be in this assembly, and I still need to search for them before deciding the change is safe. I also have to keep the forwarding order straight. Format must stay first and arg0 second in the 5 variants, and provider, format, args must stay in that order in the 8 variants. Otherwise a careless rename could swap them. The Is*Enabled methods only change which field name they read.

The same cleanup is probably happening in neighbouring code. ProviderFactory, LogReportCollector and AuthHelpers are getting descriptive local and parameter names with no change in logic. ProviderFactory's call to AppLog.Error6 passes its arguments by position, so it needs no edit. Other callers of AppLog probably call it the same way, but that still needs a check.

Nothing observable should change, so tests should confirm the wiring rather than the names. For each family, a test could check that the 6 variant passes the message and exception to the matching logger method in that order. It could check that the 5, 4 and 3 variants pass the format first and then the arguments in order, that the 8 variant passes the provider through, and that each Is*Enabled accessor reports the flag for its own level. Such a test would catch a swapped argument introduced by this rename or by a later one.